In the BTHB code flow feature, if the CR3, GDTR or LDTR value in the register grid is empty or not valid hex, the operation throws an unhandled exception and can bring the tool down. Instead, the user should get a clear error message titled as a BTHB Code Flow error, and the operation should stop without building any trace entries.

Right now, after GetProperties, the method reads the CR3, GDTR and LDTR cells from gridRegisters and parses each with Convert.ToUInt64 using base 16. User-edited text such as an empty cell, stray characters, or a value too large for 64 bits makes Convert throw a FormatException, ArgumentException or OverflowException. Nothing catches it, so the exception leaves the handler before CreateTraceEntries is called. I want to declare the three variables up front and do all three conversions inside one try block. The catch shows ex.Message in a MessageBox with the caption "BTHB Code Flow Error" and then returns. That keeps the rest of the method unchanged. Because of the early return, the compiler still sees the three values as definitely assigned afterward.

I could use per-field UInt64.TryParse calls, but that needs the hex number style and prefix handling, and it drops the runtime's own message, so catching around the existing Convert calls is the smaller change. Catching Exception is broad, but the only things in the block are grid reads and conversions. A test should put invalid hex in each of the three cells in turn. It should then check that a message appears and that no trace entries get created, and that valid values still run the normal path.